Creating a stored procedure from this code fails or misbehaves because the generated CREATE PROCEDURE text ends with "GO". The server gets that word as part of the statement. It should receive a valid procedure definition that ends at the body's closing END.

Right now strSQL is built as "CREATE PROCEDURE " + strName + " " + strParams + " AS BEGIN SET NOCOUNT ON " + strNewSQL + " END GO". GO is only a batch separator that client tools such as the query editor recognise. It is not T-SQL, so when this string goes to the server as one command, GO sits inside the CREATE text. That probably causes a syntax error, or a stray token trails after END. The comment even says the server receives it, which describes the bug rather than anything intended. The fix is to stop the string at "END" and rewrite the comment to say GO does not belong in the CREATE text.

I'm not splitting batches or stripping GO later, because this string is one statement sent in one batch, so there is nothing to split. The BEGIN, SET NOCOUNT ON and END wrapping stays exactly as it is. A test should check that the built strSQL ends with "END" and does not contain "GO". It should also check that the procedure can be created against a real server. Whether strNewSQL itself might contain GO still needs a look.